Credentials reach agents only as a fixed pair of fields: a raw API key or a Claude OAuth token. Which one is set depends on the kind, so every caller has to check. Credentials should instead come from a secret store keyed by a resource's credential reference. They should be able to carry any set of environment variables, or fall back to host ambient for subscription seats. Resolved secrets should be droppable as soon as their user is finished with them.

Today CredentialMaterial is a record with a required Kind and two nullable strings, RawApiKey and OAuthToken. Which of the two is meaningful depends on Kind, so each consumer branches on it. Supporting a new provider, or a credential that needs several variables, would mean yet another nullable field. Since the material ends up in the agent's environment anyway, I'll make that the shape. The record will hold a private ordinal dictionary of environment variables and expose it read-only. The init setter copies whatever map it is given, so the caller's dictionary is never aliased. Kind stops being required, and an empty material means host ambient. I'll add two factories, HostAmbient and FromEnvironmentOverrides, so that case has a name. I'll also make the record IDisposable, with Dispose clearing its own copy, so a key doesn't outlive its user.

A record's copy constructor and with-expressions would share the same dictionary instance. I'll keep that in mind rather than add with-usage. Consumers that read RawApiKey or OAuthToken will have to switch to the variables map, and the launcher probably needs a look. A file-backed secret store and a catalog resolver feed this. A test should pin down that a resolved key appears under its variable name, that disposing empties the map, and that a subscription seat resolves to no variables.